Appending a row to a sheet that holds exactly one used cell fails instead of writing below it. Saving without overwrite also bumps the trailing file number only once, so if that next name exists too, the save collides with it. Both should work: append under any non-empty sheet, and save under the first free numbered name.

To find the write row, the code reads `used_range.get_Value(Type.Missing)` and casts it to `object[,]` before the null check. For an empty sheet that value is null, so writing starts at row 1. When the used range is a single cell, though, Excel returns a plain scalar rather than a 2D array, and the cast throws. The null test does not need the array at all, so I will compare the raw value to null directly. Null still means row 1. Anything else, scalar or array, means `last_cell.Row + 1`. I will also update the comment to mention the single-value case.

On save, the no-overwrite branch reads the digit just before ".xlsx", adds one, and rebuilds `file_name`. It does this once, so when both "debug file 1.xlsx" and "debug file 2.xlsx" exist, it picks a name that is already taken. Turning the `if` into a `while` on the same `File.Exists` and `!override_file` condition keeps incrementing until the name is free. A non-digit still makes `int.Parse` throw, which returns false. Tests should cover a sheet with one used cell and a folder holding several consecutive numbered files.